The on-screen radar button in the flight controls currently does nothing when tapped, so players using touch controls cannot switch which waypoint the radar and the target mark point at. The radar key on the keyboard should already do this. Tapping the radar button should do the same, stepping to the next waypoint in order, wrapping back to the first after the last, and updating the target mark.

InitMission builds the controls for the chosen mode, registers the SingleControlManagers, and wires only the LaunchButton to the carrier's Launch through an EventDelegate. Nothing is attached to RadarButton, so a click has no effect. The fix is to give Level a public method that advances RadarCurrentWaypoint through TargetTags and pushes the new tag to every GUITargetMark under Gui, including inactive ones, through SetTargetTag. Then RadarButton's UIButton gets wired to that method the same way the launch button is. Because EventDelegate resolves the method by name, it has to be public on this component. The keyboard path should probably call the same method so the key and the button can't drift apart, but that input code still needs a look.

For the stepping I use IndexOf plus one, modulo the count. When there is no current waypoint, or it isn't in the list, IndexOf gives -1, so the first tag gets picked. From the last tag it wraps to the first. With an empty TargetTags the method returns early and avoids a modulo by zero. A test should alternate the key and the button over two tags and check three things: the first press picks the first tag, the button advances the target mark's text, and the next press wraps back around.